In the main menu, tapping the two cod should send each one swimming to its own waypoint: cod_0 off to the left, cod_1 off to the right. Right now cod_1, which the scene faces right, does not end up on its own side. The menu scene should behave as designed, and a test should confirm it.

When the Program harness builds scene objects, it applies positions and collider sizes looked up by room path or by name. Nothing in it records that a scene flips an object with a negative x scale, the way a flipped sprite is flipped. So room_MainMenu/cod_1 comes out facing left, the same as cod_0. Any swim logic that reads the facing from the scale then probably sends it the wrong way. I'll add a small set of flipped objects, keyed by room path like ScenePositions, and give matching objects a localScale of (-1, 1, 1) once their position is set. A set is enough here. A general per-object scale table would be more than this one case needs.

The test starts the game and waits up to 15 seconds for InputActive. It then taps cod_0 and cod_1 and waits 14 seconds. It checks that cod_0's x lies between -2750 and -2500 and cod_1's x lies between 2500 and 2750, so the two must end up on opposite sides. Finally it calls NoErrors. The new set is keyed by room path only, so a flipped object with the same name in another room is not affected.